The raw-socket test code reads whole server frames in two separate places. NetTownEntryTests repeats, inline, the length-prefixed read loop that NetProtocolTests already keeps as its own private helper. One shared way to read the next frame is wanted, so the two copies cannot drift apart.

Today the generic wait-for-message helper in NetTownEntryTests loops on a do/while. Each pass reads a two-byte length head and sizes the frame from BitConverter.ToUInt16 of that head. It copies the head in, then receives the rest until the frame is full. It keeps going until the ushort at offset 2 matches the wCmd field of T. NetProtocolTests has a private static ReadFrame that does exactly the same read. The duplication exists only because that helper is private to one class.

I'll move ReadFrame into the EngineTest base as a protected static and delete the private copy. The do/while body then shrinks to a single call, and the command check and FromByteArray stay unchanged. NetTownEntryTests derives from NetTest, so it reaches the helper only if NetTest sits under EngineTest; that still needs a look. Behaviour should not change, so the existing socket tests are the check.